In the quotation detail form, the code that decides which item-grid columns can be edited still points at `dgvData`. That grid name no longer matches the form's item grid, which is now `dgvItemList`. Both places that apply the per-column editable flags have this problem. They should act on the item grid again, so the three configured columns open or lock as intended. Until then the column editability settings do not reach the grid the user actually works in.

Both methods follow the same pattern. First they set the editable flag on the text fields and extra controls through `Support.EditableFlagSetter`. Then they take a local `grid` alias, which today is `dgvData`. Through that alias they look up three columns by the names from `StringTable2` entries 9027, 18436 and 18595. In the second block, `Support.OpeningBalance` sets each column's flag from `ResourceReader` values 103760, 103764 and 103768. Every column call goes through the local alias, so the fix is only to point that alias at `dgvItemList` in both places. The resource offsets, the name lookups and the text-field calls stay as they are. I am not renaming the control back or touching every call. That would spread the edit, and neighbouring partials are also moving off `dgvData` to their own grid names.

One thing to check is that the designer partial now declares a form field called `grid`. My local `Dim grid` shadows it inside these methods, which is fine as long as that is what's intended. I still need to confirm that `dgvItemList` is the grid that gets the column names these lookups expect, or `InstanceHolder035` probably fails. A test should run each branch and then check that the three named columns on `dgvItemList` have the editable state their flags give, independently of the text fields.